In the MsSql data layer, the two file-stream methods, one that writes a document's file-stream data to disk and InsertToSqlFileStreamFromDisk, store the cast progress object in a local called pbar2. The name suggests a second progress bar. It hides that this is the caller's progress argument cast to IUserControlStatus before it is handed to the data engine. I want a clear name there, in line with the same clean-up of vague locals elsewhere in the data layer. Behaviour, including the early InvalidCastException, must not change.

Today both methods take an object named progressBarEntity and cast it straight to IUserControlStatus into pbar2. That local is then passed as the last argument to da_e.WriteSqlFileStreamToDisk or da_e.InsertSqlFileStream. The existing comment already notes that a wrong type throws InvalidCastException before any database work, and that a null passes the cast. The "2" carries no meaning, and "pbar" ties the value to one UI control when the engine only sees an IUserControlStatus. I am renaming it to progressStatus, which names what the value is to the engine: a status sink.

I am keeping this a pure rename. I considered switching to an "as" cast or adding a type check. That would turn the early InvalidCastException into a silent null, or into some new error path, and the comment above records the current behaviour on purpose. So the explicit cast stays exactly where it is, before the command is built. The method signatures stay the same, and so does the parameter name progressBarEntity, so callers are not touched. The only other edits are the two call sites in the return statements, which must use the new name or the build fails. Related local renames in other data-layer files (iconDataBytes, valueText) follow the same idea and do not affect these methods.

Nothing changes in behaviour, so a compile plus any existing tests should be enough. If there are tests, they should keep covering three things. Passing a non-IUserControlStatus object throws InvalidCastException before any SqlCommand is run. Passing null reaches the engine as null. A valid status object is forwarded unchanged.